After choosing "-Add New-" in the lab test screen's doctor list and closing the doctors screen, the lab test screen is left in a bad state: opening another screen and then printing a lab test no longer brings up the report. Printing should keep working after adding a doctor this way.

When the staff screen closes on behalf of the lab test screen, frmDoctorStuff refreshes frmPetLabTes.cmbSeDoctor from EMPLOYEES, but it never clears the shared frmOpen flag. That flag probably tells other code that a child lookup screen is still open. Left set, it likely disturbs what happens when another screen such as frmPatFile is opened and closed, so the print path on frmPetLabTes then fails to show the report. The fix belongs in that branch: reset frmOpen = False right after the reload. Patching the print handler to ignore the flag would only hide a state leak that other screens could still trip over. The other branches, such as the newpatphoto one, still need a look to see whether they reset the flag the same way.

I am extending the existing test rather than adding a new one, and renaming it to say that printing works afterwards. It keeps the MdiParent check and the check of the combo contents after the staff screen closes. Then it opens and closes frmPatFile from main.mnuPatients, selects CmbseTestType index 1, clicks cmdPrint and pumps events. Finally it asserts that exactly one frmReport is open and that its viewer text contains "Report: Crpt_Animal_LabTest.rpt".